When the instrument is replaced through the Instrument property, data events from the new instrument's driver are never received, so the class goes silent. Separately, two operations that reach their normal end never report success. Both should behave correctly.

Today the Instrument setter detaches Instrument_DataReceived from the old driver's DataReceived and then stores the new value without subscribing to anything. The comment even says events only arrive for the instrument given to the constructor. I want the setter to mirror the detach: after assigning mInstrument, subscribe to its DeviceDriver, with the same null checks on the instrument and on DeviceDriver. Setting the property to null, or to an instrument without a driver, should stay harmless. A test should swap instruments and confirm that events come from the new driver only, and that the old driver no longer reaches the handler.

In the two result-handling branches, the early path calls UpdateResidentAndMain (with true in one and false in the other) and then returns. The path that falls through never calls Succeeded(result), so callers probably wait on a completion that never arrives. I add Succeeded(result) at the end of each branch. Tests should check that each path signals completion once.